The two store dialogs, StoreUI and TabbedStoreUI, no longer build. Item creation now needs the caller to name the item type it wants back. The list-drawing helper that both dialogs call for their store and inventory panes now takes one more argument than they pass. Other callers such as loot drops, clutter and artifact pickups are being updated the same way. The store screens need to compile again and behave exactly as they do now. Buying, selecting and the gold deduction must stay unchanged.

Both dialogs draw a store pane and an inventory pane through the same list helper. Each call passes a selection lambda and a filter, CanBuyItem for the store and an always-true predicate for the inventory. The buy path subtracts item.Price from Game.World.Resources.Gold. When the item is visible, it calls ItemGenerator.Instantiate(item) to get a fresh copy; otherwise it reuses the same instance. It then adds the item to Game.Inventory. The generator is now generic and elsewhere is called as Instantiate<Item> or Instantiate<EquippableItem>, so these untyped calls are probably what breaks. The list helper also gained a trailing parameter, which these call sites do not supply.

For the generator I ask for Item. The result goes straight into Game.Inventory, and the store sells every kind of item, so EquippableItem would be wrong here even though character creation uses it for starting gear. For the new list parameter, I have nothing store-specific to add, so I pass null. I still need to check that the helper treats null as "none" and does not dereference it. If it does not, a no-op lambda would be the fallback, but null keeps the call sites honest about not using the feature.

The visible/invisible split must stay as it is, so only visible items are copied. The selection clamping after a purchase is untouched, and so are both dialogs' OK button handling. A test should pin down a few things. Buying a visible item should add a distinct instance to the inventory while the store keeps its template. Buying a non-visible item should move the same instance. Gold should drop by exactly the price, and the selection index should clamp to the shortened list as the comment describes.